The code that draws the grid's column headers, add-row and add-column buttons, and row numbers is hard to read. Many of its locals are named with bare numbers or suffixes, such as num, num2, text2, iStringWidth3 and graphicsPath2, and the column-letter helper takes a parameter called just i. When you read it, you cannot tell what each value means. I'd like these names to describe what they hold, so the header and row-number code can be maintained with confidence. Rendering and the column letters it produces must stay exactly the same.

This is a readability pass with no intended change in behaviour, so every rename has to keep each value flowing exactly where it does now. In the column header loop a rounded rectangle path is built, filled with sbLabelBackground, outlined in gray and disposed. It is called graphicsPath2, and there is no first path nearby, so the suffix tells a reader nothing. Plain graphicsPath is enough. Further down, a translucent green brush named graphicsPath2Brush fills the newRow or newColumn path when cellAddRowColumnLocation reports the pointer over the row or column header. It is a brush for the add-button hover state, not anything to do with a path, so sbAddButtonHover matches both what it is and the existing sbLabelBackground style. Its single Dispose call has to follow the rename.

The row-number drawing has three size tiers. Numbers below 100 use fontGrid, below 1000 use fontGridSmall, and the rest use fontGridVerySmall with a slightly larger vertical offset, while anything at or above 10000 returns without drawing. The first two tiers each declare iStringWidth3 inside their own if block, so both can become iStringWidth without clashing. The last tier sits at method scope after the early return, so I'll give it iStringWidthVerySmall and xLocVerySmall instead of iStringWidth4 and num4. That keeps it clear which font it measures, and it avoids any doubt about shadowing the block-scoped names above. The first tier calls drawingMain.getStringWidth while the others call getStringWidth unqualified. I'll leave that alone, since it is not part of this cleanup.

colNumberToString is the least readable part. For inputs of 26 or more it takes the remainder mod 26 as the trailing letter, divides by 26, then uses that quotient mod 26, minus one, as the leading letter. Smaller inputs give a single letter. I'll rename the parameter to iColumnIndex, the working value to iColumn, the remainder to iLetter, the code point to iCharCode and the result to sColumn. The text2 temporary exists only to prepend the leading character, and concatenating onto sColumn directly gives the same string because the right-hand side is evaluated before assignment. In the single-letter branch num4 and num5 fold into one iSingleLetter with the code computed inline.

I'm not changing what the function returns for any input, including large indices where the two-letter scheme stops being a true base-26 conversion. Fixing that belongs in its own change with its own review, not hidden in a rename.

The method is public static, so renaming its parameter matters only if a caller passes it by name. I probably won't find any, but I'll search the project for calls that use a named argument before relying on that. The rest of the names are locals and have no reach outside their methods.

Behaviour is what a test should hold fixed. For colNumberToString I'd check 0 gives "A", 25 gives "Z", 26 gives "AA", 27 gives "AB", 51 gives "AZ" and 52 gives "BA", and I'd capture the outputs for a spread of larger indices so any drift shows up. For the drawing code, rendering a page with rows in each tier — below 100, below 1000, up to 9999, and 10000 or more — plus hovering the add-row and add-column headers should produce the same image as before the renames.